The command callbacks are spread across several source files, and each file declares its own full copy of the internal static Callbacks class with the same ObjectId attribute. These cannot coexist as one type. Each file also resolves the license context from client data, and checks its status, under a different helper name, and reads the culture through a separate presenter. The callbacks should form a single class again, with one consistent way to get the license context, check its status and read its culture. Every command's results and error messages must stay as they are.

Today this file declares Callbacks as a plain internal static class tagged with ObjectId("263539a1-992b-4cfc-97bc-f05538d10d69"). At least three other files in the same namespace declare the very same class with the very same attribute. Two non-partial declarations of one type in one namespace will not build. The fix is to make every declaration partial so the pieces merge into one type. The ObjectId attribute also has to go from these declarations. It probably does not allow multiple use, and repeating it on each part would clash once they merge. Whether it should live on one part only still needs a look.

The bigger mess is naming. In this file every command gets its LicenseIdentifier with ClientContextFactory.GetClient, and most gate on LicenseIdentifier.CheckLicensingStatus. The sibling files do the same job with FromClientData and Validate, GetData and CheckMode, and GetLicenseManager and CheckManager. All of them take the raw clientData and return a LicenseIdentifier or null. The status calls all take the identifier plus ref result and return a ReturnCode. Four names for one operation makes the partial class hard to read. I am settling on ClientContextFactory.GetLicenseIdentifier for the lookup and LicenseIdentifier.Verify for the status gate, and using them at every call site in every part.

I considered leaving thin aliases for the old names so the files could move over one at a time. Once the class is a single type, though, the parts all live side by side, and aliases would only keep the inconsistency alive. Renaming at the call sites is mechanical, and the compiler catches any I miss. The old helpers in ClientContextFactory and LicenseIdentifier have to be renamed or merged to match. Any other callers in files I am not touching here also need updating.

Culture follows the same pattern. Commands call TooltipPresenter.GetCultureInfo(client) to get the culture used to parse version strings, flags and booleans. Going through a presenter type for a piece of client state is odd. I am reading client.CultureInfo directly instead, both for the local cultureInfo variable and for the inline argument passed next to client.IsExpired and client.IsOffline. LicenseIdentifier needs to expose that property and return the same value the presenter did, so parsing does not start depending on a different culture. In another part, ArrayFactory.Create becomes CreateStringArray, which has to exist on ArrayFactory with the same behaviour.

I do not want to change behaviour in any command. The null check after the lookup stays in each command and still returns Error with the same result text. On a failed status call, each command still returns Error and leaves in result whatever message the status call wrote. Commands that do not call the status gate today keep that same structure; I am not adding or removing gates in this pass. The comment near the first command still names CheckLicensingStatus and should probably be reworded to the new name so it does not mislead.

For tests, the main thing is that the merged class builds and every command still resolves. For a representative command from each former file, I would test three things. Null client data should give Error and the existing message. A failing Verify should give Error with its message kept intact in result. A passing call should produce the same result as before. A test that sets a non-invariant culture on the client and parses a version or boolean argument would confirm that CultureInfo gives the same culture the presenter did.